The actuarial exports show the constitutional ceiling (TetoConstitucional) for active servants, retirees and pensioners wrongly when the application runs under its normal pt-BR culture. The value should come out exactly as stored, so the actuarial files stay correct whatever the machine's regional settings.

Wherever AtuarialBusiness builds a record, it takes the TetoConstitucional text, parses it with Convert.ToDecimal using InvariantCulture, and assigns the result back to the same text property. That assignment turns the decimal back into text using the current culture. The round trip therefore mixes two cultures. If the stored text uses a comma as the decimal mark, as pt-BR data probably does, the invariant parse reads the comma as a group separator and the value grows by orders of magnitude. If it uses a dot, the output still changes format depending on the machine. The round trip adds nothing, because the property stays a string. So I drop it in this block and in every sibling block for servants, retirees and pensioners, and let the value pass through untouched. I do not switch it to another fixed culture, since that would only move the mismatch somewhere else.

This fits the wider move away from hiding culture problems. The tests no longer force a "." decimal separator and now type "6000,00". ItemForm stops wrapping values in Val. A test should run under pt-BR, with no culture override, and check that a comma-formatted ceiling appears unchanged in each actuarial output.